In AddProperty, the XML element parameter is named dataSet, but the method only appends a DictationProperties element to whatever element it is handed. The name suggests it works only on a data-set node. Rename it so readers know any parent element is valid.

AddProperty takes the document, an XmlElement, an identifier and a value. It creates a DictationProperties element, appends it to that XmlElement, and then builds a PropertyIdentifier child holding the identifier text. Nothing in the method depends on the element being a data set. The parameter is called dataSet only because of where it was probably first used. If a caller wants to attach properties somewhere else, that name misleads them. I will rename it to parent, which matches the fact that it only receives an appended child.

This is a rename of a private method's parameter, so the signature, call sites and behaviour stay the same. The only place the old name is used in the body is the AppendChild call, and that must switch to parent as well. Callers pass the argument by position unless one uses a named argument, which I should check. No new test is needed. The existing XML output should come out byte-identical.